When several processes share a name, the monitor measures CPU for whichever one the performance counters list first under that name. It should measure the process the user picked by number. A test should show this with an idle and a busy process of the same name.

The monitor builds its per-process "% Processor Time" counter from p.ProcessName. The "Process" category names same-named processes "name", "name#1" and so on, so the bare name always resolves to the first of them. If an idle twin started earlier, the panels chart the wrong process. The fix is to scan the instances whose name is ProcessName or starts with ProcessName plus "#". For each one I read "ID Process" and keep the instance whose raw value equals _Pid. If no instance matches, I fall back to the bare name. This keys the counter to the number the user chose, which parsing or ordering the suffixes could not do. I also want both counters disposed in a finally block once polling ends.

The test helper Run currently overwrites its temp copy on every call. With a second process of that name already running from the same path, that overwrite would probably fail, so I copy only when the file is missing and reuse it after that. PanelsShowTheSamples should first start an idle "pmbusy" loop and then the busy one, so the idle process holds the lower instance name. It then shows the busy child by "#" and its Id and must still collect samples.